The parameters of the app server connection method are named valueA and valueB, and the fields that store them carry the same names. A caller going through the proxy interface cannot tell that the first is the server's host and the second its port without reading the channel wrapper's doc comment. The names should say what each value is, across the interface, the proxy and the wrapper, with no change in behavior.

Right now Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which joins the values into a net.tcp endpoint of the form net.tcp://valueA:valueB/. InicializaServer later passes the stored fields back into Set_Appserver to rebuild the same endpoint before ProgramLogin. The only place the meaning is written down is the ServiceWrapper summary, which has to explain that valueA is the host and valueB the port. That is the problem: the names carry no meaning, so callers depend on a comment in another class.

I'm doing a pure rename to host and port. That covers the IAppServerProxy interface, the implementing method and its fields, and the ServiceWrapper constructor. Once the names explain themselves, the wrapper's summary can drop its mapping sentence. Both stay strings and the order is unchanged, so positional callers keep working. I'm not turning port into an int here, because that would change the interface's shape. COM clients bind by position and type, so a rename shouldn't affect them. Named-argument callers elsewhere in the project probably don't exist, but a quick search is worth it. A test only needs to confirm that Set_Appserver("h", "8080") still builds the address net.tcp://h:8080/.